The scan-jobs window's "Global Variables" region holds a pile of form-level fields: data tables, an array list, several DevExpress repository items and a GdPicture10 imaging object. They all get built every time the form is created, but none of them seem to be used. Some probably clash with declarations in the class's other partial files. The class should carry only the state it actually uses, so it builds cleanly and doesn't create throwaway objects.

Right now frmScanJobs declares and eagerly initializes sixteen fields in its "Global Variables" region. That includes dtscanSetting, dtBarcode, dtADR, arrbrcd, the picture, check and text repository items, a RepositoryItemLookUpEdit named replkpbarval, and a GdPicture10.GdPictureImaging instance. Another partial part of the same class also declares replkpbarval, as a WithEvents field. A duplicate name across partial parts won't compile. The same cleanup is going on in the frmgdpict_scanner partials, where dtMaster, pic, repspnedit, gdPicPdf and others show up twice. I'd rather delete the whole dead block than rename or merge the declarations, because keeping one copy of each would still leave objects nobody reads.

Before deleting anything, I need to search every frmScanJobs partial and its designer for references to each name. dtADR, oGdPictureImaging and replkpbarval are the likely ones to turn up, and anything still in use has to keep a single declaration. The region markers stay. The check afterwards is that the project compiles without duplicate-member errors and that the scan-jobs form still opens and loads its barcode settings.